A player with no entry on the journey leaderboard can never report a score: gains are silently dropped. Within one session, several gains also fail to add up, because each report counts only from the score loaded at sign-in. New players should start from zero, and every gain should add to a running total.

Right now `_Score` starts unset and only gets a value when `LoadScores` finds an entry whose userID matches the local user. `ReportScore` runs `long.Parse(_Score) + score` and reports that sum. For a brand-new player, Parse throws on the unset value and the empty catch swallows it, so nothing is reported. When `_Score` does hold a value, the sum is never written back. Two gains of 30 and 20 on top of 120 therefore report 150 and then 140 instead of 170.

I'll give `_Score` a starting value of "0", so a player with no matching entry accumulates from zero. After reporting, I'll keep `originScore` as the new `_Score`. Reloading from the leaderboard after each report would mean waiting on another callback, and keeping the total locally is simpler. A non-numeric `_Score` still falls into the catch and reports nothing. The header comment and the inline comments need updating to match.

The test should pin down both fixes:
- An `IOSUtil.ReportScore(120)` call on an empty board lands as 120, with no direct `Social.ReportScore` call to seed it.
- A fresh instance then reports 30 and 20 in turn, and the board should read 170. This relies on the new instance probably loading 120 at construction, which still needs a check.